GetDbSchemaVersion on DoMgrFactory checks the current persistence setting instead of the store the factory was built with. A factory created for database persistence therefore reports the declared version whenever the setting is off. The reported schema version should follow the factory's own store, so what it reports matches the data it actually serves.

Right now the private constructor DoMgrFactory(bool useDb) picks database or in-memory managers from its argument. All seven managers come from the same store. But GetDbSchemaVersion ignores that choice and reads SimSettings.DataPersistence.UseDbPersistence again. The existing comment admits the result: a factory made by InitDbPersistence reports the declared version whenever the setting is off. So the factory can serve data from the database and still claim the declared schema instead of the one stored in SimDbVersionDo.

The fix is to store the constructor's useDb in a readonly field, mUseDb, and branch on that in GetDbSchemaVersion. I'm not going to re-read settings or infer the store from a manager's runtime type. The flag is the same value that chose the managers, so the two cannot disagree. It also doesn't matter if the setting changes after construction.

A test should build a database-backed factory with UseDbPersistence turned off and check that the version comes from the database read. The in-memory path should still return the declared version. Other callers of GetDbSchemaVersion that rely on the old settings-driven behavior probably need a look.